When the departure transition altitude is low, so that the point 500 ft below it falls under 1000 ft, the climb altimeter callout is skipped. That part is intended. But the arrival altimeter check then never runs either, so no arrival callout is given. The arrival check should work whatever the departure transition altitude is.

The threshold X is FltPln_DepTransAlt minus 500. When X is below 1000 the code does an early return, and that return leaves the whole method. It does not just skip the climb callout. While isAltimeterSetToStd stays unset, every later call returns at the same point, so the arrival check further down is never reached. A transition altitude of 1400 gives X = 900, and that flight would get no arrival callout at all.

Only the climb callout should depend on the threshold. I'll fold the X >= 1000 test into the condition on the callout, so the code reads "X >= 1000 && CurrentAltitudeFt >= X" and control still falls through to the arrival logic. The latch inside the block stays as it is. With a low threshold the flag is simply never set on climb, which is the behaviour the climb side already had. A test should use a departure transition altitude of 1400 and check two things: no climb callout is given, and the arrival check still runs. The 5000 ft case should still call out at 4500.